After deserialization, reading an infill's sheathing material through the IInfill interface can return null, even though the class's own property would resolve a material. Separately, the change check misses a sheathing material change when only the ID or only the category differs. Both give wrong results, so comparisons and interface consumers should see the same material the class reports.

The explicit IInfill.SheathingMaterial getter returns the backing field sheathingMaterial directly. That skips the lazy lookup that the public SheathingMaterial property does. So after deserialization, interface callers can get null where the class itself would hand back a material. The fix is to route the interface getter through SheathingMaterial so both paths agree. I'm not rewriting the property itself: the lazy resolution already lives there, and sending the interface through it keeps one source of truth. The comment above the getter also needs updating to describe the new behaviour.

The other problem is further down, in the comparison that decides whether two infill areas match. It only reports a difference when both the Id and the MaterialCategoriesId differ. Its own comment says AreSame treats either one differing as enough. So a swap to another material in the same category, or the same Id with a different category, goes unnoticed. I'll change the && to ||, which matches AreSame, and update that comment too.

Tests should cover three cases. A deserialized infill, read through IInfill, should return the resolved material rather than null. Two areas whose materials differ only in Id should compare as different. The same should hold when they differ only in category.